The log's entry limit is defined in two places. There is a named constant, and Append's trimming loop separately hard-codes the same number 500. The constant's doc comment warns that both must change together. The limit should live in a single place so it cannot drift out of sync when someone adjusts it.

Right now MaxEntries is declared as 500. Its summary admits that the trimming loop in Append uses the literal 500 and that the two must be kept in step. The loop removes list[i] for i from 0 up to list.Count - 500. Because entries are appended at the end, that drops the oldest ones. If someone raised MaxEntries and forgot the loop, the file would still be cut to 500 and the constant would be lying. The clean fix is for the loop bound to read MaxEntries. The comment then just describes what the constant means.

Behaviour stays the same, since the value is unchanged. The existing comment's example (503 entries, indices 0 to 2 removed) still holds. When the count is at or below the limit, the bound is zero or negative and nothing is removed. A test should write more than MaxEntries entries and assert that exactly MaxEntries remain, and that they are the newest ones. Other uses of the literal 500 elsewhere probably deserve a quick search.